The shortcut bar and several pendant types carry members that nothing relies on: a Clear method on shortcut menus, ToString overrides on shortcuts, list and grid items and the pendant DialogResult, a ToString overload with a decimals argument on the pose type, and a conversion from the pendant DialogResult back to the WinForms one. Shortcut loading also drags in the string resources just to invent fallback labels. I want this surface trimmed so menu configuration is the single source of shortcut text and the types expose only what is actually used, keeping the code smaller and easier to maintain.

Today the shortcut menu's Load takes an XmlNode and a TpuResources. For each child element it reads ID, then uses the Text attribute if present; otherwise it looks up "Shortcut.<ID>" in the resources and, failing that, falls back to the part of the ID after the last dot via LastPart. The window that builds the menu passes TpuResources.Default. There is also a Clear method that empties m_Items and resets m_ActiveMenu under Root.m_Lock, and a ToString returning m_ID. I intend the menu text to come from the configuration only, so the resource parameter and the fallback chain go.

The simplest shape is Load(XmlNode) constructing each TpuShortcut directly from GetAttribute("ID") and GetAttribute("Text"), and recursing with item.Load(element). The Toggle, Selected, Enabled and Visible handling stays as it is. I'd rather drop the lookup entirely than keep an optional resources argument defaulting to null, because that would keep LastPart and the two-stage fallback alive for no caller. The edge case to be honest about: GetAttribute returns an empty string when Text is absent, so a shortcut without a Text attribute now shows no label instead of a resource string or the ID tail. The menu configuration files probably need a look to make sure every Shortcut element carries Text, and the doc comment should no longer promise the string-table fallback.

Alongside this I remove the other unused members: Clear and ToString on the shortcut type, ToString on the list item, grid item and the property-like type that printed name := value, the ToString(int decimals) overload on the pose (the parameterless ToString with 1 and 6 decimals stays), and on DialogResult the Value property, the implicit conversion to System.Windows.Forms.DialogResult and ToString. The conversion from the WinForms value and the equality members stay, and the summary should say it converts from rather than both ways. Every call site of Load has to drop the second argument; I still need to check nothing else calls Clear, the removed conversion or the decimals overload, since those would fail to compile.

A test should load a nested Shortcut configuration and pin that text equals the Text attribute, that a missing Text yields an empty label, and that Toggle, Selected, Enabled and Visible are still read as before.